The schema-compare tool breaks in several ways when things go wrong. If a query fails or the connection drops during load or a query run, the app crashes instead of reporting the error. The busy flag clears before the background load finishes. If the syntax check on database 2 hits an error, that session stays in parse-only mode, so later runs silently do nothing. Object names containing an apostrophe break the comparison. Database 2 ignores the 2005 version choice. Version detection queries connection 1 even when it is closed. Errors should appear in the status bar.

Right now the load button starts a thread running getDatabase1 and then sets isBusy to false on the next line, so the form thinks it is idle while the load is still running. getDatabase1 does the same thing at its end: it may start getDatabase2 on a new thread and then clears isBusy anyway. Anything that waits for the form to stop being busy can act on half-loaded combo boxes. The flag has to follow the real work. The button handler leaves it set. getDatabase1 clears it only when there is no second connection to read. When it does start getDatabase2, that thread owns the flag. Before relying on that, I need to check that getDatabase2 actually clears isBusy on every path.

Every sda.Fill call is unguarded. That covers the two loader threads and the two helpers that return a DataSet for a query on either connection. A syntax error in user SQL or a connection killed on the server raises SqlException, and on a worker thread that ends the process. I am catching SqlException right at the Fill and putting the message in tss1, which is where the status text already goes. After the catch, the existing "ds != null && Tables.Count > 0" checks fall through harmlessly, so the rest of each method needs no change. The loaders write tss1 from a background thread. I should confirm how the form already handles cross-thread control access, because I'm not adding any marshalling here. I'm leaving non-SQL exceptions alone, since a broad catch would hide real bugs.

The database 2 analysis button sends "SET PARSEONLY on", then the user's text, then "SET PARSEONLY off". If the middle call throws, the off statement never runs and connection 2 stays in parse-only mode. After that, a real execution reports success but creates nothing. So I am running the user text inside its own try, keeping the message, always sending the off statement, and only then showing the error in tss1 with tslmsg set to "....". If dbdata2_Runsql turns out to swallow the exception itself, the outer catch just doesn't fire, and PARSEONLY still gets reset, which is the part that matters most.

The object comparison builds DataTable.Select filters by splicing in names between single quotes. A name that contains an apostrophe breaks the expression. I am doubling the quotes in the name parts of those filters, including the lookup on "表名". The schema_ver value stays as it is, because it is a version number rather than free text.

Reading database 2's structure always uses the base resource name, while database 1 adds "2005" to it when cmbver1 says 2005. That means the two sides run different scripts, so the comparison is lopsided. I am copying the same suffix rule so both sides match. issqlVer currently runs its query on mycon1 without checking it. I am making it return "-1" when the connection is null or not open, which its callers already treat as the "no answer" value. The summary comment needs updating to say so.

Tests should pin down several things. After load, isBusy really is false only once both combo boxes are filled. Killing the backend and loading again shows "terminating connection" in tss1 without crashing. A bad statement during database 2 analysis shows a syntax error, and a following real run creates its table. Running bad SQL through the normal run path reports the error. With 2005 selected, cmdsql for database 2 uses the sys.objects query. Clicking the comparison buttons while not connected leaves the grids' existing data sources untouched.